Setting buckets are read and written with several different key enums, depending on where the call is made. This makes it easy for code to store a setting under one key and look it up under another. Scale bar sizing should find its scale bar settings and restore its saved text using the same keys every other caller uses.

For scale bar shapes, this code reads the new ScaleBarSettings from _dataNew using ShapeStyleType.ScaleBar. It gets the old bucket from _dataOldMap.GetSettingBucket(shape), and reads the old settings from it only when that bucket is non-null. After sizing, it restores the text by asking the old bucket for ShapeStyleType.ScaleBarText as a BlockText, and keeps the current text if that lookup returns nothing. Elsewhere, text is written under SettingType.Text, and the wavy line and round corner commands use EStyleType. These are probably separate key spaces for one bucket, so a read can quietly miss and return null.

I'm moving every caller to ShapeSettingsType, cast to int for GetDataSettings, to match the other commands. For the text I'm reading the BlockText entry rather than a scale-bar-specific key. The properties path now wraps text under BlockText, so reads and writes line up. Keeping a separate scale bar text key would mean every writer has to know about it. The null-bucket and failed-cast fallbacks stay as they are. A test should check that a scale bar's settings and text round-trip through a bucket using these keys.